The client screen offers no way to change a saved client's person type and then see what the change did. Users need to open the change from the client, confirm it, and get a log of the outcome afterwards. Otherwise they cannot check what was done to the client.

The client module's setup registers the change dialog's view model, ChangePersonTypeVM, against IChangePersonTypeVM next to the other client dialogs, such as the active-state options. The client view model is getting a command that resolves the change view model from the container. Once the user has given OK, the command resolves a log view model for the same change, calls Init with the change, and shows it in its own dialog. Nothing maps that log interface to a class yet, so the container cannot construct it from an interface.

The fix I'm going for is one registration line: IChangePersonTypeLogVM to ChangePersonTypeLogVM, next to the existing person type entry and following the same pattern. That is better than newing the class up in the client view model, because its ISetupConfigurator dependency comes from the container, as it does for every other dialog VM here. The log view model delegates GenerateParagraphs to the change view model, but it still holds state of its own, such as the change it was given, its document and OkClicked. Its matching view and the client view's bindings change elsewhere. A test should resolve IChangePersonTypeLogVM from the configured container and get a ChangePersonTypeLogVM back. It should also pin down that cancelling the change dialog never shows the log.